In the panel system's static page helpers (the open, open-variant and close entry points that take a page name and a single trigger string), the local map built for each panel is called `dictionary`. The name says nothing about what the map holds, which is each panel's name paired with the trigger to fire on it. I want the local variable renamed so the code reads clearly. Behaviour must stay exactly the same.

Each of the three helpers does the same thing. It looks up the page with `Instance.GetPage(name)` and does nothing if that returns null. It then walks `page.Panels` and adds each panel's `name` mapped to the one `trigger` string, skipping names already present. Finally it passes the map to `Instance.OpenPage` (once plain, once with the extra `true` argument) or to `Instance.ClosePage`. The local is named `dictionary` in all three, which only repeats its type. Calling it `triggers` states its role: the per-panel trigger lookup that OpenPage and ClosePage consume.

This is a rename only, so I'll apply it the same way in all three bodies. The declaration, the `Keys.Contains` check, the `Add` call and the argument passed on all change together, and the logic stays as it is. It's tempting to pull the repeated loop into a shared helper, since the three copies are identical. But that goes beyond a naming cleanup and would add a new member, so I'll leave that for a separate change. The variable is local, so nothing outside these methods refers to it. No callers or other files need updating. Existing tests of opening and closing pages with a trigger should pass unchanged. The useful check is that every panel on the page, including pages with duplicate panel names, still receives the trigger.